The pivot table cell code is full of redundant casts. Row and column values from a cell location are cast to int every time they index the active sheet's Cells or are passed to PivotTableHelper, and the cell type goes through a double cast via IPivotTableCellType before it becomes a PivotTableCellType. The noise makes the code harder to read and hides where a conversion actually matters. Other files are being tidied in the same way. I want these casts gone with no change in behaviour, so that painting, filter buttons and double-click expand/collapse on pivot cells work exactly as they do today.

Today, whenever a sheet location is resolved from a visual through spread.GetCell, the code writes (int)cellLocation.Row and (int)cellLocation.Column, or the same for cell.Row and cell.Column. It does this before indexing spread.Workbook.ActiveSheet.Cells and before calling PivotTableHelper.GetFilterPivotFields and GetCollapsePivotItem. In the painting path it also casts pivotTableCellType to IPivotTableCellType and then to PivotTableCellType, where one cast would do.

These casts are probably left over from a time when the location's Row and Column had a different numeric type, or when the interface hop was needed to get past a compile error. If Row and Column are already int, the casts do nothing and can go. I still need to check the declaration of the location type GetCell returns. If Row is long or some other type, taking the cast out would either fail to build or pick a different Cells indexer or helper overload, and that would change behaviour. In that case I would keep the cast rather than add overloads. The same check applies to the cell type: a direct cast to PivotTableCellType only compiles if the static type of pivotTableCellType allows that conversion, so I need to confirm its declared type.

I am not changing any logic. The PivotItem selection, the ignoreSubTotal branch, the Area == ViewportArea.Body check and the trailing true argument to GetCollapsePivotItem all stay as they are. The only way this could go wrong is overload resolution, so after the edit I will confirm that each call still binds to the same member as before.

Tests don't need new behaviour to cover. The existing pivot tests should still pass: painting text padding for PivotItem cells and for cells that pass a null item, filter buttons appearing for the cell under the visual, and double-click toggling a collapsible item even where no drill button is drawn. A build with no new warnings is the main check.